Tag assignment queries that pass a category filter come back empty or incomplete. Assignments whose tags belong to a requested category get dropped. When several criteria are given, the server query also does not reliably require all of them. Filtering by category should return exactly the matching assignments.

After merging the vDisk assignments with the server results, the code narrows the merged set. An assignment is kept only if `tagCategoryFilter.Contains(assignment.Tag.Category)`. The category object on each returned tag is probably a separate instance from the ones the caller passed in. If the category type doesn't override equality, Contains falls back to reference comparison and rejects every match. Comparing by `Uid` with `Any` avoids depending on object identity. I'd rather do that than add an Equals override, which could ripple into other code. I'm also updating the comment so nobody reverts this to Contains.

In the query-building path, `filter.SetCriteria(predicates)` is called but no logical operator is set. The filter then uses whatever the default is, which may not be AND. I'm setting AND explicitly so that multiple predicates, such as entity and category, must all hold. A test should assign tags from different categories and check that filtering by one category, alone and together with an entity, returns exactly the matching assignments.